When a section entry has an empty value, such as "empty= 5", asking for that name's value gives the following text. Numeric reads then pick up the next entry's number. An empty value should read as empty text, so those reads fail and leave the output unchanged.

FindNamedValue matches the name, sees '=' and returns the pointer just past it. The value runs to the next separator: a blank, a control character or a comma. If the value is empty, that pointer sits on the separator. So in "a=1 empty= 5" the text returned for "empty" is " 5". The numeric readers probably skip leading blanks, so TryReadIntValue and TryReadUIntValue end up reading 5, which belongs to another entry.

Returning null is not an option, because null already means the name is absent, and callers should still tell the two cases apart. Instead, after '=' I check whether the next character is below 33 or a comma. If so, I advance to the terminating NUL of the section text and return that, which is a real empty CString with nothing after it. An empty value at the very end of the text already starts on the NUL, so it needs no walk. I also update the summary comment to say this.

The test should check that for "a=1 empty= 5" both int and uint reads of "empty" return false and leave the earlier value (2) in place.